Two methods on the workspace service interface have misspelled names: ExaminParamValidators and PushWebXMLDateTimeForeward. Every caller and implementer has to copy the typos. They also break the Xml casing convention. The methods should get correctly spelled, consistently cased names and keep their behaviour.

The interface declares ExaminParamValidators, which is missing an "e", and PushWebXMLDateTimeForeward, which misspells "Forward" and uses all-caps XML. That casing clashes with the neighbouring GetWebXmlDateTime. I am renaming them to ExamineParamValidators and PushWebXmlDateTimeForward. Parameters and return types stay exactly as they are, so this is purely a naming fix. The rename breaks every implementer and caller until they are updated, so I cannot change only this interface. The implementation class, which throws NotSupportedException for the validator method, has to be renamed too. So does the controller action that calls PushWebXMLDateTimeForeward.

The public route or action name ForceCacheForewared has its own misspelling. I am leaving it alone, because renaming it would change the externally visible endpoint. Other implementers, mocks and any reflection- or string-based references probably need a search as well. The build is the main test here: it fails if any reference is missed. The controller's existing behaviour for the forward push (BadRequest when the push fails with an error string, otherwise the boolean result) should keep passing.